When child records are edited in a copied table and saved back, only deletions reach the main dataset. New rows and edited values are silently lost. Saving should carry over added and modified rows as well. Separately, NextID on an empty table should hand out 1, not a nonsensical value.

Today the save loop over the copied table only handles rows whose RowState is Deleted. It looks up the original ID in the dataset table and calls Delete on the match. Rows in the Added or Modified state are skipped, so edits made in the copy never reach the source table. I'll extend the same loop instead of writing a separate merge pass. For Added or Modified rows I select by the current ID. If nothing matches, I add the row's ItemArray to the table. Otherwise I overwrite the match's ItemArray. Doing it this way also covers an "added" row whose ID already exists.

NextID starts its maximum at int.MinValue. On an empty table it never finds a larger value, so it probably returns int.MinValue + 1, which is a bad ID for a new row. Starting at 0 makes an empty table yield 1.

Tests should clear a table and expect NextID to give 1. They should also modify a value and add a new row in the copy, then check that both show up after saving, alongside the existing deletion check.